When the meter writes two frames back to back and they arrive in one read, the program shows and records only the first; the second is lost. The text the program shows also seems off: each received frame appears to produce an extra blank line, so the log fills up twice as fast as it should. Interval saving in seconds or minutes also looks wrong once the interval is 60 or more. Every frame the meter sends should be shown and recorded, one line per frame, and longer intervals should be honoured.

The serial handler collects bytes into rcvData and, when index reaches 18, posts AddRecievedData to the UI thread with tempData and buf. It then resets index and breaks out of the loop. Because of that break, any bytes after the first frame in the same read are dropped. There is a second problem: AddRecievedData calls setI0Rdata(index, rcvData), reading the shared buffer on the UI thread while the reader thread may already be filling it with the next frame. So even without the break, a second frame could overwrite the first before it is handled.

My fix is to stop relying on shared state. I will give each posted call its own string, built from rcvData up to index, and have AddRecievedData parse that string through setI0Rdata(data.Length, data.ToCharArray()). Then I can drop the break so the loop keeps consuming the buffer. A lock around rcvData is the obvious alternative, but it would still leave the UI thread reading a buffer that belongs to the reader. Copying at the point of posting is simpler and removes the coupling.

Two smaller fixes belong here too. AppendText currently adds Environment.NewLine before the time text, which probably doubles the line count if the appended text already ends its own line. The interval check compares against timeSpan.Seconds and timeSpan.Minutes, which are components of the span rather than totals. They wrap, so an interval of 60 seconds or more can never fire. TotalSeconds and TotalMinutes fix that.

The tests have to follow. Receive can no longer poke rcvData; it passes the frame as the data argument, which mirrors what the port handler now does. Send should accept several frames written in one write, and the recording test should send ThreePhaseOver and IoInA together and expect three records, with ",3P," and ",mA･A," in the right rows. That test pins down the break fix. Since a frame now adds one line instead of two, the trimming test needs 1010 receives to push the RichTextBox line count into the 900–1000 range and the chart point counts to 1000.